The debug-dump helpers for report collections are public and live in a general "Common" namespace. That makes them look like shared API other assemblies could depend on, when they are internal diagnostics. They should be private to the report collection code so they can change freely without breaking anyone.

Today DebugVisualizer sits in BELMEVEL.Common as a public static class. Utility.Data is also public, and its ToString(StringBuilder, int, object) appends a newline, level tabs and the fully qualified BELMEVEL.Common.DebugVisualizer.ToString(item). The report row classes, such as those in SalePending and MaterialConsumptionSummary, override ToString the same way. Some of them also carry a using BELMEVEL.Common. Nothing about these helpers is meant for outside callers, but as things stand anyone could bind to them.

I'll move DebugVisualizer into BELMEVEL.Reports.Collection and make it internal, and make Data internal too. Every report namespace sits under BELMEVEL.Reports.Collection, so the short name DebugVisualizer resolves without any using. I can then drop the full qualification and the now-dead using BELMEVEL.Common lines in each report file, including the Audit.Ledgers one. I could keep the Common namespace and only reduce visibility, but the helper only serves these collections, so the namespace should say that. Before that, I should check whether anything else still imports BELMEVEL.Common or calls these helpers from another assembly. Output text stays the same, and a test can pin one row's ToString and one Data dump.